The soldier buff code no longer fits the rest of the Soldier class and the project does not build. It still calls stat handlers, a record-start method, animation states and a message-broadcast call shape that the other Soldier parts no longer provide. The fifteen additive slots must drive these stats, raising and lowering each: attack, physical defence, magic defence, hit, crit, move velocity and AP reply, plus a raise-only dodge slot. Nothing else should change: heal and drain notices, the flee run animation and the hide/show animation must behave as they do now.

The Buffs constructor fills a 41-entry array. Fifteen of the slots are AdditiveBuff instances, each built from an on-add and on-remove callback pair. Today those pairs are named by speed, attack speed, physical and magic attack, physical and magic defence, heal and tonic, each except heal with a "Slow" counterpart. The other Soldier parts now declare the stat members under different names. The fighting stats the buffs act on are attack, physical and magic defence, hit, crit, dodge, AP reply and move velocity. So the old On_Add_* and On_Remove_* callbacks no longer resolve. Even where a name does resolve, the slot meanings don't match the data. Slot 0 has to raise attack and 19 lower it, 1 and 20 cover physical defence, 2 and 21 magic defence, 3 and 22 hit, and 7 and 25 crit. Slot 4 raises dodge and has no lowering partner. Slots 6 and 24 raise and lower AP reply, and 5 and 23 raise and lower move velocity.

I am re-wiring the existing slot numbers, not renumbering them. The indices are probably what skill and item data store, so moving a stat to a new index would silently change the game. The shields, control and other non-additive slots from 8 upward keep their assignments. Each on-add must have a matching on-remove of the same stat, or a buff that expires will leave the soldier permanently changed. That pairing is the main thing I check while writing the fifteen lines.

The two Apply overrides call Add(record) to register a record. In the other parts that entry point is now StartRecord. I swap the name only and keep the ordering around it. In the duration-based buff, wasRunning is still read first and m_OnAdd still fires before the record is registered. The timer still starts only for a finite duration when the buff was not already running. In the single-running buff, the record is registered before the null check on m_Running, so the first record still becomes the running one and fires m_OnAdd. The comment that later stacks "go through Add alone" still refers to the old name and needs a look.

The heal-over-time and drain code broadcasts message 115 by passing the soldier, the damage type and the amount as separate trailing arguments. The rest of the code now calls MsgCenterT<int>.instance.Broadcast with the id and a single payload, for example null for SlowTimeEnd. So I wrap the three values in one object[] in the same order, which is probably what the spread form built implicitly. The signs have to survive the change. Heal sends a negative amount for its own soldier. Drain sends a negative amount for the source and a positive one for the drained soldier, because healing rides on the hit-damage message.

Two animation calls use CharacterState.run and CharacterState.show, which the Soldier parts no longer use. The forced-move path, gated on HitState being None, should play Ani_Soldier.N, and the hide path's OnBegin should play Ani_Soldier.M. The shader switch and the disabling of m_Controller in OnBegin stay the same. It is unclear from the names alone that N is the run clip and M the show clip, so I will confirm that against the animation setup.

A test should apply and then remove each additive slot and check that only the intended stat moves and then returns to its start value. Slot 4 alone should raise dodge. The heal and drain broadcasts should carry soldier, HitDamType.Buff and the signed amount, in that order. A test should also cover a stacked duration buff that starts its timer only once.